When a new announcer message appears before an earlier one's display time runs out, the earlier message's timer still hides the text, so the newer message vanishes too soon. Each message should stay visible for its own full duration unless a later message replaces it.

Right now the Announcer coroutine, when displayHelpers is on, activates announcerText, sets the text, waits the given seconds, and then unconditionally deactivates the object. Several announcements can run concurrently as separate coroutines, so the first one's wait finishing turns off the object while a second message is still meant to be on screen. Each coroutine has no way of knowing whether it still owns the display.

I'll keep a counter field on the component that each announcement increments when it starts, capturing its own value locally. After the wait, it hides the text only if its value still matches the counter, meaning no newer message arrived. Stopping the previous coroutine instead would need the caller to track Coroutine handles, and I can't be sure how Announcer is started everywhere. The counter keeps the change self-contained. When helpers are disabled nothing increments, which is fine. A test should fire two overlapping announcements and check that the text stays active until the second one's time has elapsed.